The console test host cannot simulate loading a save, so there is no way to check what the mod does to existing buildings at load time. In particular, add-ons on the negative side of a workshop should come back mirrored when MirrorAddons is on and stay unmirrored when it is off. Without a load step that question cannot be tested. I want a `load villager...` console command that loads the save's population for the named villagers, listed in help. I also want `list` to report which structures are mirrored, so the result can be seen by hand.

Right now the host builds a fixed scene. A workshop sits at z = 9 with a Sawhorse placed at local x = -2.5 and a Grindstone at x = 2.5. The console can send keys, clicks and frames, destroy structures, toggle the master, open menus and list what exists. Nothing runs the game's load path, so any mod behaviour tied to loading a save goes untested. `list` prints each structure's name, pose and parent, but nothing tells me whether an add-on has been mirrored.

For the new command I want to go through the game's own load entry point rather than call the mirroring logic directly. The point of the test is that the mod reacts to a real load. Calling `PopulationManager.DeserializeAsync` with the villager names from the rest of the command line does that. The load is asynchronous, so I follow it with `FrameLoop.RunFrame()` to let it finish and let anything hooked onto it run before the test checks state. A named villager who is no longer in the world is simply lost, and I note that in a comment so the behaviour of stray names is clear.

The scene itself probably needs to look more like the real game for the load-time code to find the workshop. In the game the prefab name and the display name likely differ. So the template becomes "Workshop_Small" with `structureName` set to "Workshop", and `list` and `Find` still see "Workshop". The workshop's cached `_modularBuilding` is also never filled in, because the template adds the `ModularBuilding` component to its prefab after the fact. Code that reads the cached field instead of calling `GetComponent` would probably see null. I assign it right after placement, next to where `modules` is reset. Whether the mod reads exactly these fields still needs a look, but matching the game's shape costs nothing.

For visibility, `list` appends " mirrored" to any structure for which `StructureMirror.IsMirrored` is true. The help string gains the new command.

The test should cover both values of MirrorAddons, written into the mod's config file before `Host.Build`, and then run `load Bjorn Astrid Sigrid`. It pins two things. The Sawhorse, on the negative side, is mirrored exactly when the setting is on. The Grindstone, on the positive side, is never mirrored. The second check guards against mirroring every add-on regardless of side. Running the test with the setting off guards against the load path mirroring anything when the option is disabled.